The welcome language screen has two places that build the same "no mode enabled" error message. One is for when language selection is off or no languages are configured. The other is for when every configured locale lacks a display text and so no button is made. The outcome is the same, but the logic is split. I want one rule: the error message appears exactly when no language button exists. That keeps the invariant in a single, obvious place.

Today the constructor branches on widget.ShowLanguageSelection and widget.AvailableLanguages. If selection is off, the array is null, or it is empty, it creates noModeEnabledMessage right away. Otherwise it walks the locales and adds a toggle button to customButtons for each locale that has a display text. After that loop it checks customButtons.Count == 0 and builds the same TextMessage, with error severity and PanelFgColor, a second time. The comment says the message is null whenever buttons exist. That is true, but you only see it by reading both branches. The duplicated initializer can also drift.

I'll invert the condition so only the button-building branch stays conditional. Then, after it and unconditionally, I'll create the message when customButtons.Count == 0. This covers both the "selection disabled or no languages" case and the "configured locales all missing from the map" case. I'll move the comment up to that check. I'm assuming customButtons is always initialized, even empty, before this point. Its declaration still needs a look to confirm it isn't null when the branch is skipped. Behavior should be unchanged. A test should cover five cases: selection disabled, null languages, and empty languages should each produce the message and no buttons; languages with at least one mapped locale should produce buttons and a null message; all unmapped locales should produce the message.